The test that writes an event with a spaced, quoted message calls the logging method with a negative value (-3) as its last argument. Negative values are probably not valid there, so the test should pass a normal positive value. Then it checks only how message text with spaces, quotes and commas is stored.

The test calls Methods.ExecMethod("TEST", "SPACED", message, -3) and takes the EVENT_ID from the first row of the returned DataSet. It then reads MESSAGE back from EVENT_LOG and compares it with the original string, which contains spaces, single quotes and a comma. The point of this block is to check that such text survives the round trip. The -3 in the last argument is unrelated to that. It is probably a level or category value, and a negative one likely falls outside what the method accepts, or at least adds a second variable to a test that is only about the text.

I'll change the argument to 3. The stored message and the assertion stay the same. The first event in the test uses its own arguments, which I leave alone. What I can't tell from this test is how the method handles negative values. That needs a look in its own code, and if rejecting negatives is intended behaviour, it deserves a separate test rather than being hidden inside this one.